The result status enum has inconsistent, abbreviated names (DNS, DNF, DQ, DSQ, Valid, Regular, NonShow) that differ between camera importers and score code. Clean up the naming: camera importers that map "DNS"/"DNF"/"DQ" text should yield one consistent set of descriptive statuses.

Today DetermineResultType compares bestResultText case-insensitively against "DNS", "DNF" and "DQ" and returns ResultType.DNS, DNF, DQ, or Valid for anything else. The "did not finish" text importer uses Regular and DSQ and the total score code uses NonShow for the same ideas, so the enum members are a patchwork. I'm consolidating ResultType into Ok = 0, DidNotFinish = 1, DidNotStart = 2, Disqualified = 3 and BestTime = 4. Here I only swap the return values; the string matching stays the same, so the camera file text is still "DNS", "DNF", "DQ". I keep the text-to-status mapping per importer rather than parsing text straight into enum names, since the camera abbreviations don't match the long names.

Every reference to the old names has to move together or the build breaks: the regex-based importer, the status-id switch, the "did not finish" text importer and the total score code that checked NonShow. Results are stored as int and ordered by value, so the numbering matters. I still need to check whether the old members had the same numbers as the new ones; if they didn't, stored rows would need migrating. Tests should pin that each abbreviation in any case maps to the right member and that a time string maps to Ok.